The message de-duplication helper has a misspelled private cache field, `_MegIdCache`, and a leftover `using System.Net.WebSockets` directive that nothing in the class uses. Both make the class harder to read and look like the code was never cleaned up. This is part of a wider naming tidy-up across the library. The helper should read cleanly, with a correctly spelled, conventionally cased cache name and no stray imports. Its public behaviour must stay exactly the same: which message IDs count as duplicates, and when they expire.

`MessageIdDistinctHelper` keeps a `ConcurrentDictionary<string, DateTime>` that maps each message ID to its expiry time. When an ID is found and its stored time is still in the future, it is reported as a duplicate. When an ID is found but has expired, it is re-timed with `TryUpdate`, and a failed update means a concurrent caller got there first. Once the count goes over 100000, it takes `_lock`, checks again, and removes expired entries through the `ICollection<KeyValuePair>` remove. That remove only drops a pair whose value is unchanged, so entries refreshed concurrently survive. A new ID is then added with `TryAdd`, and a failed add is treated as a duplicate. None of this logic is wrong. The problem is only the field name `_MegIdCache`, a typo of "Msg" written in Pascal case, and the unused WebSockets import.

I'll rename the field to `_msgIdCache` everywhere it appears and remove the import. I'm keeping the rename strictly mechanical and leaving the concurrency code alone. Any tweak to the double-checked count, the KeyValuePair removal or the TryUpdate/TryAdd ordering could quietly change duplicate detection under contention, and that isn't what this task is about. The field is private, so no caller outside the class should break, though reflection-based access is worth a quick search. The same kind of cleanup is happening in sibling classes: `LockResult` becomes `AsyncLock`, `dataTimeValue` becomes `dateTimeValue`, and vague locals get clearer names.

No behaviour changes, so the existing tests should pass unchanged. A useful test still pins down four cases: a repeated ID within `OverdueMinute` is a duplicate, an expired ID is treated as new, concurrent first sightings of one ID let exactly one through, and the build stays clean without the removed import.